Calling AiBei_IAP.BuyProduct does nothing visible today: it only remembers the product ID. No AiBei payment starts, and the caller's result callback is never invoked. So the test panel's "payTest" button, and any purchase flow, never learns whether the user paid. BuyProduct should start the AiBei payment and report the outcome to the caller.

Right now BuyProduct stores m_productID and drops paySuccess. The static onPaySuccess is never assigned, so the result handlers only log. Nothing calls into AiBei_IAP_Android either, so the purchase never starts. The fix is to keep the callback in onPaySuccess and start the payment through AiBei_IAP_Android.startPayAiBeiIAP with the product ID. onPayResultSuccess and onPayResultFail then pass the result to the caller as well as logging it. I would rather reuse the existing static field and handlers than add a second callback path.

One edge case: the callback is a single static, so a second BuyProduct before the first answers replaces it. Probably only the latest caller is told. The test should stop checking only that the receiver component exists. It should do what the payTest button does, call BuyProduct(1, …), let frames run, and assert that the callback fired with false, since the SDK answers unpaid in the test setup.